When a processed-file name format puts two variables right next to each other with no separator in between, for example "[@Serie][@Folio]", the generated file name comes out wrong or the code throws. The separators in the output end up between the wrong variables. Names built from formats that mix touching variables with separated ones should keep each separator in its proper place, and adjacent variables should stay joined.

The method that builds the file name loops over the "variable" captures of EXPRESION_FORMATO. Before each variable after the first, it inserts "separador" capture i-1. The trouble is that the separator group is optional as a whole (`(?<separador>...)?`). When a repetition has no separator, that group records no capture at all. So the number of separator captures ends up smaller than the number of gaps. Index i-1 then selects a separator that belongs to a later gap, or it runs past the end of the Captures collection and throws. A format with no separators anywhere breaks as soon as i is 1.

The simplest fix is in the pattern itself, not in the loop. I move the `?` inside the group, as `(?<separador>[-\\\\/_\\s]?)`. The group then always participates and captures an empty string when two variables touch. That gives exactly one separator capture per variable after the first, and the existing index arithmetic becomes correct with no changes. I prefer this to comparing capture Index positions in the loop, because it keeps the correspondence structural. The character class and the allowed variable names stay the same, so the set of formats that validate does not change. Only the grouping changes.

I update the doc comment on the constant and the inline comment in the loop to describe the empty-capture behaviour. Other places that read the "separador" captures probably need a look, because they will now see empty strings. Tests should cover three cases: a format with no separators, a mixed format such as "[@A][@B]-[@C]" where the dash must land between B and C, and a fully separated default-style format with a slash, which should still produce the same subfolder path as before.